The GUI still carries the old PriroBex name in its namespace and viewer class, while the rest of the project is moving to HandyScan naming, where the viewer binds to a HandyScan process. The context-menu updater classes need to compile against the renamed viewer and sit in the matching namespace. Nothing about when menu items are shown or enabled should change.

The clear-selection updater lives in the SurfaceReconstructionPriroBexGui namespace. It takes a SurfaceReconstructionPriroBexGuiViewer in its constructor, and SetAvailable holds a local of that same type. Its logic is plain. The item is available in three display modes: PositioningFeatures, EditFacets and EditFacetsWithSelection. It is enabled according to the running state. The viewer is becoming SurfaceReconstructionHandyScanGuiViewer in the SurfaceReconstructionHandyScanGui namespace, attached to a SurfaceReconstructionHandyScan process, so every updater that names the old type stops compiling.

I'll make only the mechanical change: the namespace declaration, the constructor parameter type and the local's type. The availability condition and the enable check stay exactly as they are. The reverse-selection updater's comment says it must appear and disappear together with this item, and that holds only if both use the same three modes. The sibling updaters need the same edit: reverse selection, select visible, the foreground-image items, the separator and the root ContextMenuUpdate. ControlUpdateBase and DisplayMode probably need the namespace change too; that still needs a look. After that, a build is the main check. A quick test should confirm clear selection is still shown in those three modes and hidden in the others.